In the editor-state module, the vehicle rule is applied again after a save, after the current object changes, and after an edit. It is not applied again after the user refreshes the view. After a reload, the stale editor state stays in place until the user does something else. The rule should also be reapplied on refresh so the editor state matches the reloaded object and the current user.

The parameterized test VehicleRuleIsAppliedAgain covers three triggers. The first is "commit", which runs ModificationsController.SaveAction. The second is "current object", which assigns a new Vehicle to the view. The third is "edit", which calls ObjectSpace.SetModified. In each case it first switches SecuritySystem.CurrentUser to administrator and then expects the rule to be re-evaluated. The refresh path is missing from that list. The module probably re-runs rules from hooks that fire on commit, on current-object change and on modification. A reload through RefreshAction probably replaces the object-space state without going through any of those hooks. So I need to make the module re-run its rules when the object space reloads, presumably by subscribing to the object space's reload or refresh notification alongside the existing ones. It needs to be wired wherever those existing subscriptions live and unhooked in the same place.

For the test, I add a "reload" case that calls ModificationsController.RefreshAction.DoExecute(). It sits next to the other triggers, so it runs after the user swap and checks the same assertion as the other cases. That pins down that a refresh alone, with no edit or save, makes the rule apply again.